The mail merge wizard can only send e-mails. Users who want printed letters from the same records and template have no way to get the merged output as a file. They should be able to choose between e-mail and a file. For a file they pick where to save it, the server merges the letters, and the finished HTML is downloaded to that location. The e-mail-only fields should not get in the way of a file merge. The wizard also reads the server's reply to an e-mail merge as a record count, but the reply is the id of the queued merge, so the confirmation it shows is wrong.

Today the wizard asks for the item type, the records (a source or a stored query), the template, the recipient address and name fields, a subject and the sender. `btnRun_Click` refuses to go on without a template, an address field and a sender address. It then calls `RunBatchMailMergeEmail` and treats the int it gets back as the number of records queued. It closes after "The e-mail merge of {0} record(s) has been queued." There is no path that produces a document, and that number is really the id of the merge the server queued. To get a real record count I have to ask `GetMailMergeStatus` for that id and read `NumRecords` when the status carries it. If it doesn't, I show a plain "queued" message instead.

I'll add a "Merge to" drop-down with E-mail and File, placed under Template. Every field below it moves down one row of 30 pixels, and the client area grows from 320 to 350 to fit it and a status label next to the buttons. Choosing File disables the address, name, subject and sender controls and changes the Run button's text from "Send" to "Merge". I'm disabling them rather than hiding them so the layout stays put. Validation splits to match: the template check always applies, while the recipient and sender checks apply only to e-mail.

For a file merge I ask for the path with a SaveFileDialog (HTML filter, overwrite prompt) before anything reaches the server. A cancelled dialog then queues nothing. The file merge call, `RunBatchMailMergeFile`, takes the template itself rather than its id, so I fetch it with `GetMailMergeTemplate`. The server merges asynchronously, so I need to wait for it. I could block in a loop with sleeps inside the click handler, but that freezes the dialog. Instead a one-second WinForms Timer polls `GetMailMergeStatus`. While `enddate` is missing or null it keeps waiting. Once it is set, it stops, re-enables Run and clears the "Merging..." label. If the status has an `error` column with text, it shows that error. Otherwise it downloads through `MailMergeDownloadFile` in chunks, advancing the offset by `BytesRead` until a chunk comes back null or empty, and writes them to the chosen file. Run stays disabled while polling so a second merge can't overwrite the tracked id and path.

The user may close the form mid-merge, so `OnFormClosed` stops the timer; otherwise the timer could tick against a disposed form. The status check has to tolerate a null DataSet, no tables, or no rows, so I'll put that in one helper returning the first row or null and use it in both paths. Existing exception handling in the click handler still covers the start calls. The tick handler has no try/catch, though, so a download failure there would surface unhandled. That is worth a look.

The merge field id is currently formatted by hand as "objecttype,lookupitem,itemtype". The field already has `ToReportingArgs()`, which is probably what the server expects, so I'll use it rather than keep a second copy of that format. I still need to confirm that its output suits the mail merge endpoint. Beyond this file, `MesaApiUi` needs the file merge, status and download calls, and the e-mail call's return value has to be documented as a merge id.

Tests can use a fake request server that records requests and scripts replies. They should pin these down: an e-mail run sends the address and name fields and reports `NumRecords` from the status; a file run with the dialog cancelled sends nothing; a status without `enddate` keeps the timer waiting; a status with an error shows it and writes no file; and a finished status downloads every chunk in order into the chosen file.